The server database account, both user name and password, is written into the program's source, and the same connection string is copied into more than one place. I want the account to come from the settings, as the server host already does, so each deployment supplies its own account and nothing is hard-coded. The startup tests still have to run against the server that db/setup.sh starts.

Today NetworkHelper.ConnectionString takes its host from IOT_DB_HOST, falling back to a fixed address, but it writes "postgres" and "YOUR_DB_PASSWORD" directly into the string. The window that talks to the server builds its own copy of the same format with the same literals. I'll have ConnectionString read IOT_DB_USER and IOT_DB_PASSWORD, and point the window's connstring at NetworkHelper.ConnectionString so there is only one source. Unlike the host, these get no fallback: the program should hold no account. When they are unset, the values go into the string empty, and the connection probably fails when it is opened, not when the string is built.

The test constructor already defaults IOT_DB_HOST to 127.0.0.1 only when it is unset. I'll extend that to the user and password, using the account db/setup.sh creates, so a run with no settings still reaches that server while other settings still win. Then I want a test showing the account really comes from the settings. It sets a wrong IOT_DB_PASSWORD, initializes the local database so the failure can only come from the server side, and expects SyncUsers to throw some NpgsqlException. I use ThrowsAny because the exact subclass may vary. The original value is restored in a finally block so later tests aren't poisoned. This relies on UserSyncService reading NetworkHelper.ConnectionString, which probably holds but still needs a look.